When the server's reply is not valid JSON, for example an empty or cut-off body, the callback path breaks instead of reporting a failure. Such replies should be treated like a connection error, so callers get the usual error shape and queued work is not lost. Web requests should also be released once they are done.

Today CallServerCallback passes the raw body to JSONObject.Parse and carries on with the result. When the body is empty or truncated, the parse probably returns null, and the field checks that follow, starting with the apptoken comparison, would then fail or behave wrongly. Callers never see a usable error. I want a null parse treated as a failed connection. Any queue that was taken for this call goes back through vars.queue_restore, but only when queue is non-empty. Then I build a small object with error and ConnectionError both set to true and replace str with its text. That way the rest of the method and the callback see the same shape they would see for a real connection error. I could retry instead, but reusing the existing error path keeps the callers' handling in one place.

Separately, the UnityWebRequest in the synchronous Post branch is never disposed. Declaring it with using releases it when the block ends. The same change belongs in the other places that create requests. A test should pass an empty body and check that the callback gets error and ConnectionError and that the queue is restored. It should also check that a null queue skips the restore.